The HUD switches on raw integers for game state (1 through 4) and compares the game-over reason against bare numbers (10 through 13) to pick the message shown to the player. Nothing in this code says what those numbers mean, and the same magic values are scattered across the player, rope, human and pickup scripts. A renumbering in one place would quietly break the HUD's state handling or show the wrong game-over text. The HUD should refer to game states and events by meaningful names that all scripts share, with behaviour unchanged.

Right now the HUD's OnGUI switch uses case 1 for the "tap to start" overlay, case 2 for the in-play controls and the next-friend-to-beat box, case 3 for the pause menu, and case 4 for the game-over screen. Inside the game-over branch, the result of GameOverReason() is checked against 12 for "Out of fuel!", 10 for "Crashed!", 11 for "Rope cut!" and 13 for "Blown Up!", and anything else falls through to "Game Over!". These numbers must match what GameController stores and what other scripts pass to EventOccured, but nothing enforces that. The only way to know that 2 means playing or that 10 is a mountain crash is to trace every caller.

I'll give names to these values once, as public constants on GameController, and have the HUD use GAME_STATE_STARTED, GAME_STATE_PLAYING, GAME_STATE_PAUSED, GAME_STATE_GAMEOVER and the EVENT_* names. An enum would be tidier, but GetGameState(), GameOverReason() and EventOccured all trade in plain ints today. An enum would ripple into their signatures and every comparison. Compile-time int constants still work as switch case labels and keep the numeric values identical, so behaviour can't change. The constants need to be const, not static readonly, or they won't be accepted as case labels.

The same cleanup has to happen in every other caller, or the whole point is lost. That covers the state checks and crash or bomb events in PlayerController, the rope-cut event in RopeController, the save and kill events in HumanController, and the fuel, missile and coin pickups. The header comments that mention "event 8" and "event 9" should switch to the names too. A test should check that each constant keeps its old value (states 1–4; events 1–9 for saves, kills and pickups; 10–13 for the game-over reasons). It should also check that each game-over reason still maps to the same message, including the fallback.